When the controls screen is open during the menu's close-up, a non-looping video such as the tutorial can finish and the camera drops out of the close-up, leaving the controls unreadable. The close-up should stay put while the controls are shown, just as it does for the high score list. Menu navigation should also only run when the overlay just before it did not handle the input.

In the close-up branch, the camera sits at Vector3.Forward * 250 + Vector3.Up * 50, and cameraInCloseUp is cleared once vidPlayer.State is MediaState.Stopped, unless showHighScores is set. The controls display depends on the same close-up, so a finishing video pulls the camera away from it. The fix is to add !showingControls to the existing condition. That matches how the score list is already protected and keeps all the "stay in close-up" exceptions in one place, rather than adding a second check somewhere else.

Lower down, the backward menu navigation is guarded by !windingDown && !showingCantPurchase and runs as a separate if after the region just before it. I am changing it to an else if on !windingDown. It then runs only when the preceding branch, which is probably the can't-purchase or overlay handling, did not run, so a single frame cannot both dismiss an overlay and move the menu. I still need to check that the preceding statement really is the if whose condition covers showingCantPurchase, or the message could stop blocking navigation. A test should confirm that the close-up holds when the video stops with the controls open and still ends when neither the controls nor the scores are showing.